The paged property reader keeps the ranged attribute key in a local with a terse name, `propStr`, and the name is used three times in one block. A reader cannot tell that it holds the property name plus a `;range=start-end` suffix. It should be renamed so the range loop reads clearly. Behaviour must not change.

The range loop builds a key from `_propertyValues.PropertyName` plus `;range={start}-{last}`, where `last` becomes `*` once a request has missed. It passes that key to `_createEntrySearcherFunc`, checks it with `result.Properties.Contains`, and indexes `result.Properties` with it. Calling it `propStr` hides that this exact ranged spelling must match the key in the response. A mismatch there is the trigger for switching to the open-ended form, or for ending the loop if the open-ended request itself misses. I rename it to `rangedPropertyName`, which states what it is. I don't pull the string building into a helper, because it is used only in this one loop iteration.

All three uses have to change together so the searcher request, the Contains check and the indexer stay on the same string. The `done`/`complete` logic and the choice not to advance `start` on a miss stay as they are. Sibling files in the same cleanup drop temporary locals before returns and don't affect this. Existing tests of the range paging (a full range, a miss followed by the `*` request, and a miss of the `*` request ending the loop) should pass unchanged.